Many forms under PedidoLojas.Net.Telas carry using directives for namespaces that the files do not use. Some also carry stale or conflicting aliases, and a few use a bare `using static Funcoes`. The project should build cleanly with only the imports each file actually needs, so that its dependencies are honest and easier to maintain.

In this form's file, the imports include Account.Adapters, CDLAPIClient.Types, CentralCompumateCS.net.Compatibility, CommonSteps.Utils, EstruturaNFS, EstruturaNFSracd, Geral, Namtuk.Net, NFeImportador, the PedidoLojas.Net.FrmPagamentos/PIX/Pix namespaces, pixNET, WebServiceBaixa and WinApp. As far as I can tell none of them is referenced in the body. Having both PedidoLojas.Net.PIX and PedidoLojas.Net.Pix is probably a leftover and is confusing to read. I will keep the directives that are still needed: CDLAPIClient, CentralCompumateCS.net, CentralNFe.Net, ExtensionMethods, TEF, the System ones and the static WebRequestMethods. I am not switching to global usings or a blanket IDE cleanup, because I want each removal reviewed per file.

Across the other forms the same pruning applies. Where an alias such as Funcoes or ColumnHeader existed, dropping it must not change how names resolve. The bare `using static Funcoes` becomes `using static PedidoLojas.Net.Funcoes`, which probably needs a check that the type actually lives in that namespace. The real test is a full build with no new errors or ambiguity warnings, in particular for the Funcoes and ColumnHeader names.